When the last season's country leaderboard arrives, it overwrites that season's global leaderboard, so the global board and any rewards computed from it come out wrong. Last season's global and country boards should both be kept, each as it arrived.

Today LastSeason has fields for the league, premium and global boards but none for the country board. Its UpdateCountryLeaderboard just assigns the incoming list to GloblaLeaderboard, and the doc comment even admits this. So when a response carries an lbCountry list for the previous tourney, it replaces whatever lbTourney put into the global board. The country list always wins, since lbCountry is handled after lbTourney. Rank and coin lookups that read the global board would place the player by their country rank instead.

The fix is a dedicated CountryLeaderboard list on LastSeason that UpdateCountryLeaderboard writes to, leaving GloblaLeaderboard alone. I keep the odd GloblaLeaderboard spelling, since other code probably binds to it. Any reader that wants last season's country board should probably be checked to confirm it reads the new field. A test should return lbTourney and lbCountry for the previous tourney together. It should then assert that the global reward rank still comes from the global board and that the country list is kept separately.